The example code that prints a device's settings uses the loop variable names `temp` and `temp2`. These names say nothing about what is being iterated: a setting, or one of its properties. The examples are meant to teach SDK users how to walk the result of `GetAllSettings()`. Readers should be able to tell the two levels apart at a glance. The printed output must not change.

In two places the example enumerates `device.GetAllSettings()`. The outer loop binds each `KeyValuePair<string, Dictionary<string, string>>` to `temp` and prints its key, which is the setting name. The inner loop walks `temp.Value`, binds each `KeyValuePair<string, string>` to `temp2`, and prints "  Property: " plus its key and value. The logic is fine. The trouble is that `temp` and `temp2` hide the nesting: one is a setting entry and the other is a property of that setting. In sample code meant to be copied, that is a real readability cost.

I'll rename them to `settingEntry` and `propertyEntry` in both occurrences, so the two blocks stay identical and keep teaching the same pattern. I'm keeping the explicit `KeyValuePair` types rather than switching to `var`. The explicit types document the shape of the dictionary returned by `GetAllSettings()`, and that is the point of the example. Factoring the duplicated printing into a helper is tempting, but each example should stay self-contained and readable top to bottom, so I won't. Only local names change: no API, string literal, or output format is touched. The check is simply that the file still compiles and prints exactly the same lines as before.